The service call that reads a text parameter from a device (MAC address, model name, projector name, firmware version) returns its answer through a by-reference argument. Every caller therefore has to create and initialise a string first, although the call only ever writes a value and never reads one. The signature should say plainly that the string is an output, so that the compiler makes sure it is always set. This matters because callers go straight on to check the result's length. The reads must behave exactly as they do today, including when the device fails to answer.

In this view model, `GetCustomCommandParamString` is called three ways. One call reads "MAC ADDRESS" to decide whether a row is a known device, which needs exactly 12 hex characters. Two calls read "MODEL NAME" and the "PROJECTOR NAME CHANGE"/"PROJECTOR NAME SETTING" pair, and only when a MAC is present. The last call reads "FIRMWARE VERSION" into `paramString`, which becomes the return value. Each call passes its result string with `ref`. That tells readers the method might use the incoming value, even though every caller seeds it only to satisfy the compiler. The real need is output-only, so `out` is the correct modifier.

The service declarations probably move to `out` as well, both the overload that takes the FMP output handle and the one that takes a `pjDevice` first. Each call site then has to match or it will not compile. That covers this file and the other view models making the same calls, including `RegisterFmpViewModel` and the detection code that fills in model, name and MAC. I am leaving the existing `= ""` initialisers alone. They are harmless with `out` and keep this change narrow. I am also not making the method return the string directly. That would be a bigger rewrite of every call site, and the status result some callers may depend on probably still needs a look before removing it.

The risk is in the implementation, not the callers. With `ref`, if the device call failed and the method never wrote the argument, the caller still held `""`. With `out`, the method must assign on every path. If a failure path assigns `null`, the `.Length != 12` checks on the MAC and the uses of model, name and firmware would throw where they now quietly treat the row as unknown. So every early return and exception path in the service has to set the output to an empty string, never null, and that still needs to be checked.

Tests should cover three things. A successful read returns the device's string unchanged. A failed or timed-out read returns an empty string, not null, and the caller handles it the same way as before. In particular, a MAC that is not 12 characters still makes the row its own device, and model and name are then never queried.